The maintenance alarms of a module can be read through the API but not changed. A client sees each operating hours alarm and time alarm slot, but cannot set the next due value: the hours for an operating hours alarm, or the date for a time alarm. Clients need to set or switch off a single slot, under the same rights and visibility rules as reading, with the change recorded as a reset by the acting user. The reported alarm states should also use the names OK, WARNING, ALARM and OVERDUE, matching the database alarm levels.

Today the Get methods read the Btr and Uvv state rows for a module and build one entry per visible slot. Each entry carries a state translated from DbAlarmLevel. The translation still uses the old level names Signal and Error and the result names Off, Signal, Alarm and Error. The database levels are now Warning, Alarm and Overdue, so I am moving both switch blocks, and the default for any other level, to OK, WARNING, ALARM and OVERDUE in OperatingHoursAlarm and TimeAlarm. The enum definitions and anything else that uses those names probably need the same rename and still need a look.

The missing piece is a write path, one for each alarm kind. The alarm id a client holds is the slot index the Get reported, so I parse it as an int and reject it with EvroLinArgumentOutOfRangeException when it fails to parse, is negative, or is at or above BtrAlarmMax or UvvAlarmMax. I reject it the same way when the slot would not be listed. For operating hours that means UseMaintenance is off, LightMode is on, or BtrAlarm.Active[i] is not true. For time alarms it means UseMaintenance is off or UvvAlarm.AlarmName[i] is empty. The rights check mirrors how slots are guarded elsewhere. A software user who is not an admin needs the scope right for the module, taken from InfoCenterSetBtr[i] or InfoCenterSetUvv[i], or the call raises EvroLinUnauthorizedAccessException.

I could update the state row directly through the table adapter, but that would skip the alarm engine's bookkeeping. The requirement is that the change appears as a reset caused by the acting user. So I go through DbAlarm.ResetBtrAlarm and DbAlarm.ResetUvvAlarm and pass currentMekmUserId, the old next value from the state row, and the new value. Both methods take the 1-based slot number, so I pass i + 1. Their false return becomes EvroLinAlarmProfileNotFoundException. The work runs under ConnectionSync.Lock, like the other database calls, and failures go through OnApiException before being rethrown.

There are several details to get right. Operating hours come in as hours but are stored in seconds, so 2 h becomes 7200 s. If Enabled is false or AlarmHours is null, the slot is switched off with 0. The Btr reset also needs the current counter, and which counter depends on the slot. If BtrAlarm.AlarmType[i] is 0 it is LastBtrCounter from the cached module state row, otherwise LastEffCounter. A null counter or a missing row reads as 0. For time alarms, disabled or dateless input becomes Globals.NullDate. The Uvv reset also takes the slot's configured name from AlarmName[i]. The module name comes from the cached module row and may be null.

Error cases need clear mapping. If no state row exists for the module, I raise EvroLinModulNotFoundException with the module id. If the slot has no profile assigned (Guid.Empty), I raise the profile-not-found exception with the alarm id before calling the engine at all. Beyond this file, the REST layer needs PATCH routes that reach these methods, and any service interface has to declare them.

Tests should pin down several things. An id of "abc", "-1" or the max value is rejected. An inactive or unnamed slot is rejected even when the id is in range. A non-admin without the slot right is refused. A missing module and an empty profile raise their own exceptions. Hours are multiplied by 3600, and disabled or null input becomes 0 or the null date. The engine receives slot i + 1 and the right counter for each alarm type. Each DbAlarmLevel value maps to the renamed state, and unknown levels map to OK.